The generated theme schema descriptor factories are cluttered with casts that do nothing. Parser lambdas wrap their result in an explicit (object?) cast. Getter lambdas cast each DesignToken property to the type it already has, for example (double) on a double property or (Thickness) on a Thickness property. The output is noisy, hard to review, and produced in a different style from sibling descriptor factories. The generator should emit clean descriptor code that drops these redundant casts. Behaviour must stay exactly the same, and the code must still compile against the TokenDescriptor constructor's delegate parameters.

Each CreateGlobalTokenDescriptor_* method builds a TokenDescriptor from a stage, a CLR type, a SharedTokenKind, and a set of static lambdas. One lambda parses a string, one formats an object, one reads the property from a DesignToken, one writes it, and one projects it to a resource value. Today the parse lambda is written as (object?)ThemeTokenValueParser.Parse<T>(value). The get lambda is written as (T)((DesignToken)token).Prop, where T is the same type passed to typeof and used in the setter's cast. Both casts are redundant. Because the constructor parameters are delegate types that return object?, the lambda body is already converted and boxed to object?. Casting a double property to double adds nothing.

The noise probably comes from the generator's templates, which wrap these expressions defensively. Other factory files already drop the cast on the getter, though they still cast the enum argument and the Parse<double> call. The Computed and Seed descriptors here should match that style. I want the templates to stop emitting the cast in the parse and get positions. Then the regenerated output for PaddingContentVerticalSM, the Padding family, the RelativeLineHeight family and the Screen* tokens reads uniformly.

I considered keeping the getter cast as a guard in case a property's declared type drifts from the typeof argument. It guards nothing, though. If the property type changed, the cast would either fail to compile or quietly convert a numeric type, which hides the mismatch instead of exposing it. Dropping the cast lets the boxed value carry the property's real type, and any mismatch with typeof(T) then shows up at runtime in the setter's (T)value! unbox. I keep the setter casts and the formatter's (T)value! casts. Those unbox from object?, so they are required.

One edge case is lambda type inference. Without the (object?) cast, a static lambda returning double has to bind to the constructor's delegate parameter. That works only if the parameter is typed as a delegate returning object?, and not passed through a generic or an overload that could infer a different return type. I still need to confirm the TokenDescriptor constructor has a single matching signature. In another generated file the explicit (Func<...>) and (Action<...>) wrappers are being removed in the same way, which suggests the target types are concrete enough. The int Screen* properties box to int exactly as before, so callers that unbox as int keep working.

The template change must land with regenerated output for every affected factory, including the Extended-stage ones where the (object) cast on the SharedTokenKind argument and the (object?) cast on Project go away too. Otherwise the hand-checked generated files and the generator disagree, and the next build shows churn. A snapshot test of the generator output, if one exists, needs its expected text refreshed.

A test should pin down that for a double, a Thickness and an int token, the getter returns a boxed value whose runtime type equals the descriptor's declared type. It should also check that parse followed by set and get round-trips, and that format on the getter's result matches the previous output. A generator snapshot test should assert that no (object?) or identity-type cast appears in the parse and get lambdas.